The status bar of a PDF content window has publish and unpublish buttons, but today they do nothing useful for PDFs. A presenter who opens a PDF as a window cannot share it with the rest of the room the way a PPT or picture window can be shared, and cannot withdraw a shared PDF either. Pressing publish should make the window, with its file, reach the other participants. Pressing unpublish should take it back from them. The room's limit on published PDFs should also apply: once it is reached, a private PDF window's publish button should be disabled.

The PDF menu controller currently knows how to show a file and its pages. It keeps the file description inside its `dataPackage` and sets the status bar title from `fileData.name`. It has nothing that talks to the content-window web service or the multiplayer manager, so the bar's publish and unpublish buttons have no PDF-specific action behind them. The PDF status bar controller also needs overrides of `OnPublishBtnClick` and `OnUnPublishBtnClick` that forward to the menu controller. For unpublish, the bar should refuse when `IsOverPrivatePdfNumberLimit()` is true, as the picture and PPT bars do.

The plan is for publishing to follow the PPT window's model. The service stores the window, and the others are told only its guid and fetch it. So I build the request from `myPublishedContentWindowData`, creating it if it is missing, and refresh its transform first with `RecordTransformAndUpdateToPublishedContentWindowData`. I set `contentType` to "pdf" and serialise `dataPackage.fileData` into `genericData` so a receiver can recover the file. I also fill in owner id and name, version, and the current file room token. I considered sending the file data over the multiplayer channel directly, but that would bypass the service that late joiners and the window device read from. It would also diverge from the other window types. If `dataPackage` is null there is nothing to publish, so I return early.

On success I adopt what the service returns through `SetupPublishedContentWindowData`, mark `IsPublished`, and then `SendPublishNewContentWindowMessage` with the new guid. The guid must come from the response, not from the request. I also raise `PDSPublishSelfWindowEvent`, raise `PDSContentWindowNumChangedEvent` so the counts refresh, and turn on the laser pen collider. The blocker is shown for the duration of the call and cleared on both success and error. On error I only log, and the window stays private.

Unpublishing returns early unless the window is published and has data. I capture the guid before the call, because the completion clears the published data. I set `IsUnPublishing` during the request. `DeleteContentWindowDataRequest` gets the same delegate for both success and failure. Whatever the service answers, the window ends up private locally: the others get `SendDeleteContentWindowMessage` with the saved guid and a timestamp, and `PDSUnPublishSelfWindowEvent` is raised. `IsPublished` is cleared, the data is reset to null, the collider is turned off, and the count event is fired. Treating failure as done avoids a window stuck half-published. The cost is that the server record could linger if the delete really failed.

For the limit, I override `OnPDSContentWindowNumChangedEvent`. After the base handling, a window that is not published and has a status bar enables its publish button only when `IsOverPublishedPdfNumberLimit()` is false. Published windows are left alone so they can still unpublish. I need to confirm that the base class handles this event and that the manager's check counts what I expect.

Tests should pin down two things. First, that pressing publish on a PDF window sends a publish message whose guid matches `MyPublishedContentWindowData.guid`. The room's stored windows should then contain exactly that window, with content type "pdf" and `genericData` that deserialises to the file named deck.pdf. Unpublishing should send a delete message with the same guid, leave `IsPublished` false, and empty the room's windows. Second, after five PDFs are published, a newly opened PDF window's publish button should be disabled.